The gear rank-up test only compares the soft-currency part of the debt against the recipe cost, and only checks that the wallet can no longer cover the cost. It should prove that the reported debt equals the full cost, and that after paying, nothing but the seven extra soft currency remains.

Right now the test in GearRankUpAndFuseTests resets the wallet, asks CanRankUpGear for the debt, and checks only that debts.SoftCurrency equals cost.SoftCurrency. Any material part of the recipe could be missing from the debt and the test would still pass. After RankUpGear, it checks that SoftCurrency is 7 and that the wallet no longer contains the cost. That is weak, because a partial deduction would also satisfy it. A separate profile test covered these points on a sword, but I am folding that coverage into this axe test and dropping the duplicate.

With an empty wallet the debt should equal the whole cost. I pin that down by asserting that the two packs contain each other both ways. For the leftover check, I build a pack holding only 7 soft currency and assert that it contains profile.Resources. That shows no materials or other currency survive the payment. I rely on containment because the packs have no equality of their own that I want to depend on.